The RequestId and AnalyticalModelType enums carry many alias names: CreateModel, Mini, Full, UrbanModel, GroupReset and others. They make it hard to tell which handler case a command actually triggers. Callers should use the canonical names only, so each request reads as what it does.

At present this command checks LAMSettings.ModelType against AnalyticalModelType.Mini. It sends RequestId.CreateModel when Forms or Shell are set, or when Shell alone is set for the other model type. Without a shell, it sends CreateModelFromFormsAndTopology if Topology, Spaces or Stairs are set, and otherwise fails. These are aliases for UrbanPlaning, StartCalculation and CreateLightingModel. ExternalEventHandler switches on the canonical names, so the reader has to go through the enum to learn what runs. Because the aliases are dropping out of the enums, every reference to them has to move.

I am rewriting the names and leaving the logic alone. The branch structure and the Result.Failed fallback stay as they are. The aliases share values with their targets, so the runtime behaviour should not change. Tests that use the alias names need renaming as well, and the remaining commands and panes probably need a search for leftover aliases. Tests should confirm that building without a shell through CreateLightingModel still produces the same model.